Clicking the offer view background colour button and then cancelling the colour dialog still writes a colour to the web menu. Cancel should leave the stored background colour exactly as it was. Today the user has no way to back out of the picker without overwriting the value.

Right now OfferViewBkgColorBtn_Click calls colorDialog1.ShowDialog() and ignores what it returns. It then writes colorDialog1.Color.ToArgb() into the OfferViewBkgColor attribute of CurrentWebMenu.DocumentElement. On Cancel the dialog still holds some Color, either its previous value or whatever was last set, so that value overwrites the attribute even though the user declined. The doc comment even says it stores whatever the dialog holds after closing.

The fix is to check that ShowDialog() returns DialogResult.OK and only then set the attribute. I'll update the comment to match. I'm leaving ShowPage() outside that check so the page still refreshes either way, which does no harm on Cancel. Other colour buttons in this form probably follow the same pattern and are worth a look. A test should confirm that Cancel leaves OfferViewBkgColor unchanged, or absent if it was never set, and that OK writes the chosen ARGB value as a signed integer string.